When a user saves system settings with their own proxy, the proxy password and authentication scheme stored in their profile come from the remote server fields, not from the proxy fields. They should hold the user's actual proxy password and scheme, so the proxy connection authenticates correctly.

Today, when the user proxy settings are filled from the system configuration, ProxyHost, ProxyPort and ProxyUserName come from the matching proxy fields. ProxyAuthenticationScheme and ProxyPassword, however, come from RemoteServerAuthenticationScheme and RemoteServerPassword. A comment even records this as deliberate. When the remote server and the proxy use different credentials, the saved profile ends up with the server's password and scheme. That breaks proxy authentication. The fix is to read ProxyAuthenticationScheme and ProxyPassword from the configuration's proxy fields, like the neighbouring assignments, and to rewrite the comment to match. Whatever else reads RemoteServerPassword for the server connection probably still needs it and needs a look, but this mapping should not touch it.

The test should give the proxy and the remote server different values. It sets ProxyType to User, a proxy password, and Ntlm as the proxy scheme. It sets "server " plus the password and Basic for the remote server. After saving, it reads UserProxySettings back from the profile path and checks for the proxy password and Ntlm. Matching values could hide the old mapping.